The scene access test does not check what happens when a client sends a call with a method name the scene service does not know. We want a test that pins down that such a call gets an UnknownMethod error and that the connection stays usable afterwards.

The existing test in SceneAccessTests already covers a failing GetData call. It checks that the call comes back as an InternalError TApplicationException and that a following GetSceneObjectByID still returns "Cup". Nothing covers a message whose name the scene processor does not handle. The intended behaviour is that the scene processor passes unknown names on to MMIServiceBase.Processor, which should answer with an UnknownMethod exception. The generated client has no method with an arbitrary name, so I write the message by hand on loopback.Protocol. It is named "NoSuchCall", carries a GetSceneObjectByID_args body, and I flush the transport myself.

I then read the reply with client.recv_GetSceneObjectByID. The reply is an exception message, so recv should throw TApplicationException regardless of the name. It is probably worth confirming the generated recv does not check the name. The test should assert the UnknownMethod type. It should also assert that a normal GetSceneObjectByID call afterwards still returns "Cup", which proves the unread argument body was skipped and the stream stayed in sync.